Starting a new stream while an earlier one is still bound leaves the old stream running and its binding in place. The same happens if the stream is stopped before the player service finishes connecting. Each new start should replace the previous stream cleanly, and stopping should always release the binding, so that players and bindings do not pile up.

Today StartMedia sets _contentId, builds an intent for StreamingPlayerService and binds, without touching whatever connection already exists. The stop path calls _svcConn?.Stop() but unbinds only when _svcConn.IsConnected is true, and IsConnected just means the connection's _service is non-null. A binding made with bindService exists from the moment the call returns, not from when the service connects. So a stop that arrives before OnServiceConnected skips UnbindService and leaks the binding. The old comment claims that unbinding an unbound connection throws, but a pending binding is still bound.

My fix is to call Stop() at the top of StartMedia, and to unbind whenever _svcConn is non-null. IsConnected then has no caller, so it goes away. The connection's own Stop() already keeps playback from starting if the service comes up later. A second Stop() with the same _svcConn would unbind twice, so I still need to check whether the stop path clears _svcConn after unbinding; the existing try block around it probably guards that case. Tests should cover calling StartMedia twice in a row and stopping before the service connects. In both, exactly one unbind should happen and no playback should start.